The M8195 DUC playback code reads inherited members such as Waveform, Name, DisplayName and Sequence through `base.` rather than `this.`. That is inconsistent with the rest of the class and can bypass overrides. Reference them through `this` so behaviour follows the object's actual members and stays readable.

The download path in the M8195 DUC playback class reads the waveform through `base.Waveform` in three places. It uses it to compute `arbsize` from the oversampling ratio, to pass the waveform to `OversampleWaveform` for the single short download, and to compare `Waveform.Length * factor` against `maxsize` while it searches the factors. The playback model constructor sets `Name`, `DisplayName` and `Sequence` through `base` in the same way. Access through `base` binds to the base class's member at compile time. If a derived class overrides or hides `Waveform`, these paths would silently ignore it, and the prefix also clashes with the `this.playbackModel` style used nearby.

Switching to `this.` keeps today's behaviour wherever nothing in the derived class overrides or hides these members. Whether anything does still needs a check. The size thresholds and factor logic stay as they are. A test should confirm that `arbsize` and the chosen factor still come from the waveform length, and that the model's name, display name and sequence come out the same.